When a picture box has no document attached, its draw paths still build an image-space converter from the null document. Drawing without a document should be a normal case: the picture is drawn and no converter is built.

Three draw paths each call ConstructImageSpaceConverter(picBox, picDoc, rClient) without first checking picDoc. The second path already wraps its shape drawing in "if (picDoc != null)", so a missing document is clearly expected. But the converter is built before that check, so a null document still reaches the converter code. I haven't confirmed what ConstructImageSpaceConverter does with a null document. It probably dereferences it, and that is a likely crash point. The first path even says its converter result is unused, and there I only need to skip the call.

I'll guard each call on picDoc != null. Where the result is kept in sc, sc becomes null when there is no document. I don't want to change the converter itself, because building a converter with no document has no clear meaning. I still need to check what reads sc later in the two paths that keep it, so a null sc can't fail further down. DocHelper.IsBackgroundTransparent also receives the null document, and I should check how it handles that. A test should draw each path with a null document and confirm the picture is drawn with no exception.